The vitals colour tween in the HUD manager uses names that mislead. The parameter is called greenLiquidReference, but the transform it receives is the jar, which flashes either green or red. The widget local is called a bare obj in both the tween setup and its completion callback. Anyone reading this code has to work out what these names refer to. The names should describe what they hold, and runtime behaviour must stay exactly the same.

TweenVitalsColourBasedOnEmotionalChange takes a Transform and gets its UIWidget. It builds a TweenParms with an EaseOutBounce ease and registers ColourFadeComplete as the OnComplete callback, passing the widget. It then tweens the colour to green when plusMinus is positive and to red when it is negative. When plusMinus is zero it starts no tween. ColourFadeComplete reads the widget back from element 0 of e.parms and tweens it to white. The logic is fine. The trouble is the naming. "greenLiquidReference" suggests the transform is always green liquid, yet the code turns it red too, and the comment in the callback already calls it the jar. "obj" says nothing about what it holds.

I'll rename the parameter to jar and the local to widget in both methods. That matches the other files I'm tidying, where obj, fl, p and similar names become oldest, entries and projector. I'm leaving the structure alone. I could fold the two HOTween.To calls into one after the branch, but then I'd have to guard the zero case so that no tween starts. That is a behaviour-sensitive change and doesn't belong in a rename.

The parameter is private to the method, so callers pass it by position and nothing outside needs to change. The callback's parms index and the cast are untouched. There is no behaviour to test beyond confirming that the code compiles. A sanity check would be that a positive delta still flashes green, a negative delta flashes red, and both fade back to white.